Array metadata in the code generator is stored in ValidationRule properties whose names don't match what they hold. Nullable goes into IsVisible, min/max item counts into MinLength/MaxLength, uniqueness into IsOptional, and the element type into Name. That invites misreads and wrong templates. The properties should be named for what they actually carry, with array behaviour unchanged.

Every place that builds an array descriptor fills a ValidationRule the same way. The item type goes into Name, schema.Nullable into IsVisible, MinItems and MaxItems into MinLength and MaxLength, and UniqueItems into IsOptional. Consumers read the same fields back, for example the resolver that checks ArrayInfo.Name and rewrites it to the resolved type. It works, but anyone reading "IsOptional" would assume optionality, not uniqueness, and a template could easily emit the wrong constraint. The cause is that the class was reused for array info without renaming anything.

I'm renaming the array-related properties to ItemTypeName, IsNullable, MinItems, MaxItems and UniqueItems. I'm not adding a separate array-info type, so the rename stays mechanical and behaviour doesn't change. Every construction site has to move together, including both initializer blocks in this file and the readers such as the registry lookup comparing ArrayInfo.ItemTypeName. Templates or serialized output that reference the old names probably need a look too. A test should generate an array schema with nullable, min/max and unique set, and check that each value ends up in the matching field and the output is unchanged.